On the IBAN transfer page, the receiver's phone input does not connect to the receiver_phone user variable. A number stored earlier does not appear in the field, and what the client types does not reach the variable. The input and receiver_phone should stay in sync both ways, and a stored number should fill the mask's places.

Right now the page constructor sets only Phone.Mask and Phone.Codes, both from the service's "Phone" settings in ServiceDictionary. Nothing ties the PhoneInput's text to UserVariables["receiver_phone"]. A value put there earlier is not shown, and later steps that read the variable probably do not see the typed number. I plan a two-way Binding from PhoneInput.TextProperty to "UserVariables[receiver_phone]" with the page as Source. I create it in code, after Mask and Codes are assigned, and not in XAML. A XAML binding would push a stored value before the mask exists, so it probably would not be laid into the mask's places. The other phone pages use the same order, so this keeps them consistent.

This needs the Dispatcher.Controls.Inputs and System.Windows.Data usings. A test should check two things. A stored receiver_phone shows up correctly masked when the page opens. Typing into the input updates the variable. It is also worth checking an empty variable and a stored number that does not fit the mask.